On the IPO landing page, a row whose price type is empty or not a number stops being formatted partway and writes a row-binding error to the error log. Such rows should format fully, with the price type showing as empty.

In grdIPOList_RowDataBound I read the price type from e.Row.Cells[9] and pass it through Convert.ToInt32 twice, once per branch. When the cell holds no number, that call throws. The surrounding catch logs the error, and the rest of the row is never formatted. A missing price type is ordinary data, not an error, so it should not end up in the log. I parse the value once with int.TryParse. Any text that fails to parse becomes 0, which matches neither 2 ("Fixed") nor 1 ("Book Building"). I still need to check that the code after those two branches really leaves the cell empty in that case. Parsing once also stops the text being parsed twice.

The existing test depended on this failure to prove that row errors are logged while the page still renders. With this fix, EPSILON and BONDONE probably no longer trigger a "grdIPOList_RowDataBound: " log entry. I am rewriting that test to sign in as an unregistered user. It checks that lnkIPO still renders and that a "Page_Load: " error is logged. I need to confirm that this path really does log from Page_Load.